Several forms refer to types and resource classes through short partial namespace paths, such as Schedule.Task.ITask and UI.Rules. These now resolve ambiguously or to the wrong symbol, so the build breaks. Each reference should point unambiguously at its intended type, with the forms working exactly as before.

When this form is built for a schedule item, it chooses icon_task or icon_event, and the matching white variant for IconLight. The choice depends on whether scheduleItem is Schedule.Task.ITask. The compiler looks up "Schedule" starting from the enclosing namespace and the usings. If a closer symbol with that name becomes reachable, the check binds to something else or fails to compile. The rule forms have the same problem: they use Rules.* or UI.Rules.* for placeholder strings, which probably now clash in the same way.

I will qualify the check from the RenriVel root namespace. A using alias or global:: would also work. Root qualification matches the Resources.UI.Rules form I am using in the rule editors, and it keeps each fix local. I still need to search this file for any other partial Schedule.* references. A test should confirm the project compiles. It should also confirm that a task item gets the task icons and an event item gets the event icons, in both normal and light variants.